Fee expressions that reference quota values are unreliable in two ways. First, a malformed token crashes the whole calculation: a "$" token whose rest is not a number, or an "@" token without the "zmlb.header" dot, throws outside the error handling. Such a token should instead make just that fee come out as 0. Second, "@" references and labour/material/machine indicator references only get values on the row that first caused the column to exist. Later matching rows keep whatever value the column already has. Every matching row should get its own value.

The token loop rewrites each piece of a fee expression into either a column name or a literal. For a "$" token it strips the sign and runs Convert.ToDecimal right away. That conversion sits outside the try that guards the expression evaluation, so "$abc" throws and aborts everything. The "@" branch splits on '.' and reads tmp[1] without checking, so "@zmlb" with no dot throws IndexOutOfRange in the same unguarded spot. I want both cases to degrade the same way other bad input already does: the token stays as written, the evaluation inside the try fails, and the fee is 0.

For "$", I test the remainder with TelneLix.Common.IsNumeric before taking the branch, not after. That way a bad token just doesn't match and is never converted. The IsNumeric call needs an out variable v in scope, so I have to check that v is declared with a suitable type before this loop. I also need to check what the later else-if branches do with a "$" token that didn't match, since it now falls through to them. If the "S_" branch picks up any "$" prefix, the token won't simply stay literal, and the comment I write has to describe what actually happens. For "@", adding str.Contains(".") to the condition keeps the split safe. I'd rather guard in the condition than wrap things in a local try, because it keeps the "leave it for the evaluator to reject" behaviour uniform.

The second problem is ordering. In both the "@" branch and the indicator branch, the assignment from quota[tmpHeader] or quota[zbHeader] sits inside the block that adds the column. So it runs only for the row being processed when the column first appears. Every later row sharing the table skips it and keeps the column's existing value, which is probably stale or null. Moving the zmlb and dedh checks and their assignments out of the add-column block makes the add happen once and the fill happen per matching row. I'll update the inline comments to say this rather than documenting the old quirk.

Tests should pin down several things. A "$" token with a non-numeric body yields a fee of 0 without throwing, and a numeric "$" token still produces the rate-scaled literal rounded to two places away from zero. An "@zmlb" token with no dot yields 0 without throwing. For two rows in one table whose zmlb both match, each gets its own header value in the "@" column, and the same goes for indicator columns on rows whose dedh equals zbCode. A row that doesn't match leaves the column untouched.